Importing a résumé breaks on ordinary text. A surname like O'Brien, an apostrophe in an address or skills line, or quotes in the résumé body can make the import fail or store altered text. Dates go to the database as strings in mixed formats, so the birth-date duplicate check and stored dates can depend on how the server reads them. The import should save and look up exactly what the user sees on the form, whatever characters it contains. It should compare birth dates as real dates and record the import date reliably.

Right now every statement in the import builds its SQL by joining strings. The duplicate check in CandidateExist, the MISCMST lookup and insert for the four lookup categories, the CANDIDATE insert or update, the CONTACTMASTER delete and insert, and the CANDIDATE_RESUME delete and insert all do this. Text goes through ReplaceStr, which I take to prepare a value for a quoted literal, though I haven't checked exactly what it does. The résumé text goes through a bare Replace of single quotes. Dates are formatted by hand. CandidateExist and the UPDATE use "yyyy/MM/dd", the INSERT uses "yyyy-MM-dd", and the registration and upload dates come from the client's Now.Date formatted the same way. Any value the escaping misses ends up inside the SQL, and the date formats rely on how Firebird parses literals.

The fix is to pass every value as a named parameter, using the @NAME form that FbCommand accepts. The connection wrapper is getting ExecuteScalar and ExecuteNonQuery overloads that take a ParamArray of FbParameter. They build the command on the same connection and join the open transaction when one is running, so these statements stay in the same unit of work as before. I'd rather use those than open FbCommand objects in the form. Quoting harder inside ReplaceStr would still leave the date-format problem unsolved. With parameters, text goes through unchanged, so I call Trim on each form field value except the résumé text to keep the whitespace handling. Comparisons in CandidateExist and the MISCMST lookup still upper-case the value and compare it against UPPER(column), as they do today.

Dates become real values. DOB is passed as CDate(DOB.Properties.Value).Date, so the duplicate check compares dates, not strings. RecDate and UpedDT move to CURRENT_DATE. That means the date now comes from the server clock, not the client's. I think that's acceptable, but it is a real difference when the two clocks disagree near midnight. Numeric values keep their types. The LkCodes entries are Doubles, and the new MISCMST code is Val(LkCode). CID and TRNNO still come from GetMaximumFromDatabase and are passed as parameter values.

The INSERT and the UPDATE on CANDIDATE take the same set of values. So I build one FbParameter array before the branch and pass it to whichever statement runs. An FbParameter can belong to only one command's collection. For that reason the CONTACTMASTER delete in the update branch gets its own new @ID parameter instead of reusing the one in the array, and the array is used exactly once. Each later statement builds its own parameters for the same reason. The new ExecuteNonQuery overload catches exceptions and shows the message instead of raising them. I still need to check whether the string-only version does the same, since a failed insert would otherwise be reported differently.

A few edge cases need care. Trim of an empty or missing form value should come through as an empty string, as ReplaceStr probably produced before. I should confirm nothing on the form returns DBNull, since converting that to a string would throw. CDate on DOB behaves as it did. The combined contact name is trimmed once more so that a missing first or last name leaves no stray space. The file also needs an Imports for FirebirdSql.Data.FirebirdClient.

Testing should import a candidate whose first name, last name, address and skills contain apostrophes and double quotes, and confirm the stored values match the form exactly. It should re-import the same person and check that CandidateExist finds them by name, email and birth date, including under a locale whose date format differs from ISO. It should use a city or state name with an apostrophe, to check that the MISCMST lookup finds or creates a single row. It should also check that résumé text with quotes is stored upper-cased and intact, and that RecDate and UpedDT hold today's date.